The main-window tests do not yet check job 25, where File ▸ Exit closes the window and remembers its size so that the next window opens at that size. The wanted outcome is a test that exits after a resize, checks that the window is gone, and checks that a freshly started TR52S window comes back at the resized size. Without it, a regression in size saving would go unnoticed.

Today this test class has its own private Post helper, which builds a Message and invokes Form1's non-public WndProc through reflection. Another test class does the same thing in its own Send. I am moving Post into the shared base, where it becomes protected, so both classes can use it. That leaves this file needing neither System.Reflection nor System.Windows.Forms. It now needs System.Drawing instead, for Size.

The new test starts TR52S and records the current size. It grows the window by 37 by 23 and clicks ExitMenu inside Run. Then it asserts Window.IsDisposed, starts TR52S again and asserts the new window's Size equals the grown size. At the end it sets the size back to the original, so the saved size drifts as little as possible for later tests.

The saved size probably lives in the registry or an ini file, so the test touches shared state. The base class now gains KeepingRegistryKeys, which saves registry keys and puts them back. Wrapping this test in it would need the name of whatever key stores the size, and that still needs checking.

The test has to pin down three things: the window really closes on Exit, the size survives into the next window exactly, and it is not silently reset to the default.